In the test scene builder, flying levels get camera limits whose names are the reverse of what MainCamera expects, so the camera is clamped to the wrong side. The "Sound Effects" object also has too few audio sources for its four clips. Both should match how real levels are set up.

Today, when `fly` is set, the builder puts "Limit Left" at x = -10 and "Limit Right" at `EndX`, which reads naturally. MainCamera, though, keeps the view to the right of "Limit Right" and to the left of "Limit Left". So the names are inverted compared with where the objects sit, and with the current setup the camera's clamps are crossed. I keep both positions and only swap the names, so the scene matches how the level data names them. Changing MainCamera would mean changing game code to suit the fixture. I add a one-line comment so nobody "fixes" the names back. "Limit Top" and "Limit Bottom" stay as they are. A test should check that on a flying level the camera never shows space left of -10 or right of `EndX`.

For sound, `SoundEffects` gets four clips from `Clips("effect", 4)` but only three `AudioSource`s. It probably plays each clip through the source at the same index, so the fourth effect would fail or stay silent. I raise the count to four to match. A test that plays the last effect would catch a mismatch.